The menu level files cannot describe a few things we now need. An overlay screen leaves the controls below it visible, so it draws on top of them. A screen cannot be split into tabbed sub-screens, such as "Help" with a "Lines" tab. Only the profile list can fill a scrolled canvas, so there is no scrollable help text. The menu cannot return to an attract screen after sitting idle. Story text cannot be typed out page by page with a key or click to skip. We want all of this in the level file format.

Right now, loading a level as an overlay (LoadAdditiveTo set) disables every enabled control below it and records it in root.disabled. It never touches Visible, so the screen underneath still draws through the overlay. The reader only acts on "PostIntro" and "Control" lines. A "Canvas" control always builds the profile list (the bi object), so a canvas of plain text is impossible. Any control that is not a slider and whose id is not empty becomes a Button, which means a plain text entry in a list would come out as a button.

For overlays, I'll collect the controls below that are currently visible and hide them. For XControls I also hide the host tile, since the text lives on it. To bring them back, I'll hook Disposed on the overlay's first decorative tile. That tile only exists if firstDecorativeTile is below DecorativeTile.DecorativeTiles.Count, so that check guards the hook. I considered restoring them in the place where root.disabled is re-enabled. But visibility is tied to the overlay's tiles going away, and the tile's Disposed is the nearest signal I can see here.

For sub-screens, a "SubScreen" line lists indices, and every later Control belongs to those sub-screens. A SubScreen line with no numbers means the controls belong to all sub-screens, so I only register a control when the list is non-empty. Each registered control goes into style.subScreen together with its starting visibility. A VisibleChanged handler, reached through the ca/bz helpers, hides the control again if something shows it while it is not on the current sub-screen. For XControls the host's visibility follows the control. After parsing, if anything was registered, I apply DefaultSubScreen through bp.yk. "Tab" buttons call the same bp.yk with their own index. That way the first showing and a tab switch go through one code path and cannot drift apart.

"Canvas" now always records the scrollable tile and clears it on dispose. It builds the profile list only when the arguments contain "Profiles". The existing profile screen therefore has to add that word, which still needs checking in its level file. "Item" adds the host tile to scrollableCanvasItems and removes it on dispose. I also have to exclude "Item" from the Button branch, so it falls through to the generic CreateGUIControl and becomes text.

"TextDisplay" takes a rank and a text. It splits the text into pages with MultilineTextDisplay.GetPages within the tile's bounds, using the style's font and scale or the defaults. It groups tiles of the same rank in spots.textDisplayRanks and hooks a typewriter onto DrawEnds, unhooking it when the tile is disposed. "Timeout" parses its number with the invariant culture so a comma locale cannot break it. It stores the value negated in timeout, which is probably counted toward zero elsewhere. That needs a look to make sure the idle check reads it that way.

Input is disabled while text is being typed out, so the test driver can no longer wait only for Input.Enabled. It should also run a step once input has been off for more than two seconds. The test should check four things. Help shows "Help_controls" but not "Help_line_0", and the "Lines" tab swaps them. Setting the slider to 1 moves a line's host up. After Escape and Play, forcing timeout to a small negative value moves to "Menus\LevelsAttract" with input off. Two Space presses skip through the text, and after the fade-in we are back at "0Menu" with input on and no "Story" tile left.